In the skill process classes that parse "base, per-level" parameters, the local variable is spelled `splitedString`. The misspelling is distracting and gets copied from file to file. I want it spelled correctly everywhere it appears in these parsers, with no change to how the values are parsed or computed.

In ReduceComboCooldownFXProcess.parseData, the code calls PriritraUtility.splitParam on the first entry of varList. It stores the result in a local named `splitedString`. If the result is non-null with exactly two parts, it adds base/100 plus per-level times m_skillLevel/100 to m_value. ReduceHpMpFxProcess uses the same misspelled name in five parallel blocks that fill m_hpPercent, m_hpAmount, m_mpPercent, m_mpAmount and m_chance. Renaming the local to `splitString` in both files keeps them consistent. A search for other SkillProcess subclasses that copy this pattern still needs doing.

This is only a rename of a method-local. The null and Length == 2 guards, the float.Parse calls and the arithmetic all stay exactly the same. No public surface or serialized field is touched. I am deliberately not pulling the repeated parse-and-scale logic into a shared helper, even though the duplication invites it. That would be a behavioural refactor with its own review. A test only needs to confirm the unchanged result, for example that "10" and "5" at level 2 still give 0.20.